Two cloud-save gaps show up when a player uses more than one device. When the developer panel clears the server save, another device signing in with the same account can still get old values back. This hits values whose cleared state equals where a fresh save begins, such as stars back to 0 and stage back to 1, once an upload has happened before the clear. Also, a device already signed in as a named player loses that name when it starts without the server: the name window appears, and the settings' name field is empty. Both should behave as if the server were current.

Today the login manager copies FinishedStageCount, DailyRewardedDay and DailyGetRewardDay from LocalUser.Current into local storage, but not DisplayName. A later start that cannot reach the server only has local storage, so it has no name. That is probably why the name window opens and the settings' name window is empty. The fix is to store DisplayName alongside those values with DB.SetString, so the offline start finds it. Whatever reads it back on start, and decides whether to show the name window, still needs a look to make sure it uses that key.

The clear problem is subtler. Uploads appear to send only what differs from a copy of the server save, and the reply to an update is the server copy that the next upload diffs against. If that base is not taken from the reply, or the clear does not reset it, then values the clear returns to their starting point look unchanged, so nothing is sent and the server keeps the old numbers. A developer account that adds 10 stars, jumps to level 2, syncs and then clears is exactly the case that exposes this. I would rather fix the base the next diff uses than make every upload send the full save. The diffing exists to keep uploads small, and a full send would hide the real cause. The exact spot is in the save and sync code, which I still need to read closely.

Testing the offline start needs the first device's prefs inside a fresh load of the game. FreshGame.Run currently takes only a test class and a method name. I will let it carry string arguments through to the called method. Only strings are used, because objects from the outer load do not cross into the fresh assembly load, while a prefs JSON string does.

The tests should pin down both outcomes. In the first, a developer run adds stars, jumps to level 2, syncs, clears the server save and confirms the message box. A second device then signs in with that run's kiitoken and cloud file, and its HUD must show StarNum "0" and StageNum "1". In the second, a player named "Tabby" signs in, a second device signs in with the same token, and its prefs seed a fresh start without the server. Opening settings and then the change-name window must show NameTxt holding "Tabby".